The building renderer code is inconsistent and in places confusingly named. Some member accesses carry a redundant `this.` qualifier while others in the same class do not. In the cog visual, the loop variable for the ring of boxes around the rotor is called "magnet" even though those boxes are cog teeth. In the effects update, the flag that drives smoke and dust emitters is called "working2", which says nothing about what it means. Please tidy this up so the file reads consistently and the names describe what they hold. Rendering behaviour must not change at all.

The renderer mixes two styles of member access. In the per-frame loop, SetTint and UpdateEffects are called through `this.`, and so are RemoveChild, AddChild, _visuals, _beltItems, ModelId, MaterialFor, _dark, _metal, _overload and _materials in the rebuild, build, tint and material-cache paths. Other lines in the same methods reach members without the qualifier, such as _host, GetChildren, Spinner and AddMesh. The class has no locals or parameters that shadow these names, so the qualifier does nothing except make the file look like two people wrote it. I'll drop `this.` everywhere so the file follows the unqualified style it already uses most of the time.

Two local names are also misleading. In the KineticRole.Cog case, the loop places eight boxes around the rotor at radius 0.40 and turns each by its angle. Those are the cog's teeth, but the variable is called `magnet`, which suggests a different kind of machine. I'll rename it to `tooth`. In UpdateEffects there is `working`, which is computed from crafting players or the machine status, and then `working2`, which is working combined with not paused. The second name says nothing. What it really means is that the building is working and the simulation is running, so I'll call it `running`. It feeds both the Smoke and Dust emitter loops, so both uses change with it.

I considered going further, for example pulling the emitter loops into a helper or pulling the cog geometry constants into named fields. That would mix structural change into what should be a pure readability pass and make review harder. I'm keeping this to renames and qualifier removal so that anyone reading the change can confirm at a glance that behaviour is identical.

For edge cases, removing `this.` is only safe if nothing in scope shadows the member. I'll check each spot. In MaterialFor there are locals named `cached`, `color` and `material`, but nothing named `_materials`. In the tint loop, the tuple element is named `material`, not `_overload`. In Build, the local `material` comes from MaterialFor and does not clash with `_dark` or `_metal`. ModelId and MaterialFor are instance methods, so the unqualified calls still bind to the same targets. The new local names `tooth` and `running` must not collide with anything else in their methods. `tooth` lives inside the for-loop body, and `running` sits next to `working` and `net`, so both look free. I'll still let the compiler confirm that.

Nothing outside this file needs to change. All the touched names are locals or private and instance members that already exist, and no signatures or public members move. The Splash emitter loop that follows Smoke and Dust doesn't use `working2`, so as far as I can see it stays as it is.

No test is needed beyond the build and the existing behaviour. The check that matters is that the project compiles and that rendering is unchanged. Cogs should still show eight teeth and four dark posts, overload tinting should still swap materials, and smoke and dust should still emit only when a building is working and the game isn't paused. A quick visual check of a powered cog and a running processor, paused and unpaused, covers it.